Two failure paths in the app behave badly. Reading the active-media or subscription tables retries forever when the query keeps failing, for example when the database file is locked, so the caller hangs. If the remote control file returns something that is not JSON, such as a captive-portal login page, parsing throws instead of counting as a failed fetch. Both should give up cleanly: reads should return an empty list, and a non-JSON control body should show no review prompt and leave the user on the activation screen. Tests should cover both.

Today AKTIF_MEDYALAR_GETIR loops with `while (true)`, catching any exception and continuing. A read that can never succeed therefore never returns. ABONELIK_DURUM_GETIR probably has the same loop and needs the same fix. I'll cap each read at three attempts and return an empty list after that, which callers already handle for an empty table. Each SQLiteConnection is currently created without being disposed, so I'll also wrap them all in `using`, including CreateDataBase and the insert, update and clear helpers, so a failed attempt doesn't leave a handle open. On the control side, `JsonConvert.DeserializeObject` on an HTML body throws JsonException. I'll catch that and keep the existing CheckRemoteControl1, so the current null check still decides what happens next.

For the database test, I'll extend DataBase_AddReadUpdateClear_BothTables. After the existing clear steps, I'll open a second connection to the same file and run `BEGIN EXCLUSIVE` to hold a lock. Then I'll call both reads on a background task and expect (0, 0) within a bounded wait of 15 seconds. If the retry loop were still unbounded, the wait would time out instead of hanging the run. That needs the method to become `async Task`. Afterwards I'll COMMIT so the lock doesn't leak into other tests.

For the control file, I'll widen the review-prompt test and rename it to say it also covers a non-JSON body. After the false case, I'll serve an HTML page once, go back, tap btnAktiflestir, and wait briefly. Then I'll assert that no AskReviewDialog appears and that HesapAktiflestirAktivity is still the top activity.